The example project template help button uses status values that no longer match the flag-based query status used by the other menu commands. It should always be shown. It should be enabled only when a loaded project is selected and that project has a help location of the requested kind. Otherwise it stays visible but greyed out.

Today GetHelpButtonVisisbilityStatus starts from sd.ApplicableButNotSupported. It switches to sd.Supported only when GetFirstSelectedProject returns a project that is not unloaded and GetHelpLocationFromFrameworkConfig gives a non-empty string for the requested Projecthelp. The status type is moving to independent flags. That matches how the navigator's command manager treats ASFQueryStatusResult: it tests HIDDEN as a bit and sets Enabled from HasFlag(ENABLED). So two single values for "shown but off" and "on" no longer fit. I will express the default as SUPPORTED alone and the positive case as SUPPORTED combined with ENABLED. A bare enabled value would likely leave the button without its supported bit.

The project and help checks stay exactly as they are. A null selection, an unloaded project, or an empty help location all still fall through to the shown-but-disabled default. Whatever turns this sd value into the button's visibility and enabled state probably needs a look, so that it reads the flags rather than comparing against whole values. Any other uses of the old member names need updating too. A test should pin down three cases. With no project, the status is SUPPORTED without ENABLED. With an unloaded project, it is the same. With a loaded project that has a help location, it carries both flags.